Two things in this file need fixing. The method that lists user names from the XML file always returns an empty list, because it walks every element and records nothing. The folder-permission helper gives full control of the folder and everything created under it to "Everyone" and "Users", which opens the data to every local account. Only the account that runs the program should get full control.

The user-name reader loops over the element nodes, casts each to XmlElement and takes its ChildNodes, but it never adds anything to userName. Callers therefore always get an empty list. The name is stored in the "username" attribute, so inside the loop I read it with xe.GetAttribute on each element. An element without that attribute yields an empty string, not an exception. Callers that filter blank names probably need a look. The unused xnl1 can stay as it is.

For the permissions, the helper builds two FileSystemAccessRule objects with ContainerInherit and ObjectInherit, one for "Everyone" and one for "Users", and merges both with ModifyAccessRule Add before SetAccessControl writes them to disk. I replace them with one rule for WindowsIdentity.GetCurrent().User, keeping the same rights and inheritance flags. Using the SID rather than an account-name string avoids translation and localisation issues; "Everyone" is itself localised on some systems. The file needs the System.Security.Principal using if it isn't already there. Add only merges, so grants already on existing folders stay in place; that needs a look if earlier installs must be tightened. A test should check that the current user's SID holds an inherited FullControl allow rule after the call and that no "Everyone" or "Users" rule is added. It should also check that the reader returns every username attribute in document order.